In the ERP template-info code, several unrelated locals are all called `list`. One is the referenced column handed into the children callback for interface/table references. One is the referenced configuration column for configuration references. One is the "ERP Konfiguration" system-fields node. None of them is a list, so whoever reads the reference-listing branches has to work out what the variable really holds. Please rename these locals to say what they hold. The generated tree, the path segments and the children callbacks must stay exactly as they are. This is a readability cleanup only.

The reference branch of the table-children builder declares `MgmtFieldWrapperBase list = null`. In the interface case (`item.ReferencedInterfaceId != null`) it stays null and is captured by the `GetChildren` lambda, which passes it to `GetTableChildren`. In the other case it is set to the field in `refTable.Fields` whose `ColumnName` equals `item.ReferencedColumnName`. Its `ReferenceName` then becomes the path segment, and the variable is passed on again. The comment above the branch already says the referenced column is excluded inside the element. So the value is a single referenced column, and the name `list` works against both the type and that comment.

The configuration branch has the same problem. `ConfTableColumn list = null` is captured in `loopInfo.GetChildren` and handed to `GetInternalTableChildren`. On the lines I'm changing it is never assigned. In `AddERPConfigurationTemplateInfos`, `list` is the `ERPDataInfo` node for "ERP Konfiguration". It gets its category, global flag and description, is filled by `AddERPConfigurationInformation`, and is removed from `root` when it ends up with no children. None of these is a collection. The word "Liste" shows up only because the reference nodes carry that display appendix and description text.

I'll rename the two column variables to `referencedColumn`, which matches the existing comment's wording. I'll also update the comment, which mentions "list left null", so it names the new variable. The configuration node becomes `configInfo`. I considered a single generic name like `refColumn` or `node` for all three. Keeping the two column cases uniform and giving the node its own name reads better, because the node has a different type and a different role. I'm not changing types or logic, and I'm not touching the `ListType` constant or the `tr._("Liste")` strings.

Closure capture needs some care. In the interface/table branch the lambda captures the local, and in the non-interface case the local is assigned before the `yield return`. Renaming doesn't change capture semantics, so the lambda still sees the assigned field, or null in the interface case. Each lambda has to refer to the renamed variable, or it would silently bind to something else. That can't happen here, because `list` won't exist in that scope any more and the compiler will reject any reference I miss. I also need to check that `referencedColumn` and `configInfo` don't shadow or collide with other locals or parameters in those methods. Since the two column cases sit in iterator methods with nested scopes, the compiler would flag a clash, but I should confirm nothing nearby already uses those names.

Nothing outside these methods should need to change. The names are local and no signatures are affected. The callees keep receiving the same arguments in the same positions.

No behavioural test is strictly required. If there is coverage of the template tree, it should confirm three things. For a non-interface reference, the list entry's path is the referenced column's `ReferenceName`, and its children leave out that column. For an interface reference, the path is the item's own `ColumnName` and the callee gets null. The "ERP Konfiguration" node still disappears from the root when `AddERPConfigurationInformation` adds nothing, and stays when it adds children.